When a user types or edits an amount on a manual arrears row in the payroll arrears screen, that row's result is not recalculated. The figures stay stale until something else triggers a calculation. Editing any amount on an arrears row (taxable gross, proration, overtime, structural overtime, in-kind pay, non-taxable gross, BCCIT, BCPIT) should recalculate that row immediately.

The view model already has a CalcularAtraso routine that takes a row, but nothing ties it to a user's edits of the amount properties on AtrasoDto. I'll subscribe to each row's PropertyChanged and call CalcularAtraso(sender) only when the changed property is one of the eight amount inputs. That is BrutoCotizableAtraso, ImporteProrrataAtraso, HorasExtraAtraso, HorasExtraEstructuralesAtraso, RetribucionEspecieAtraso, BrutoNoCotizableAtraso, BCCIT and BCPIT. Filtering by name matters. If the calculation writes result properties back onto the same DTO, an unfiltered handler would probably re-enter itself. A general collection-changed hook would also miss in-place edits. I unsubscribe before subscribing, so calling the setup twice on the same row doesn't double-fire.

Rows still have to pass through InitializeAtraso wherever the view model loads or adds arrears. I need to find those places, which are probably the ones that fill from GetAtrasosManuales. A test should change one amount and check that the row is recalculated exactly once, and check that changing a non-amount property does not recalculate it. The service interface now uses DatosAtrasoListDto as its list type, and the remote proxy follows that.